The phone and tablet sign-in steps are copied into many test classes, each slightly different. Some let the user and password vary, and some use other wait styles or dismiss the quote. Tests should share one consistent way to log in as any user on phone or tablet.

Right now the base test class only offers Start. Each test class repeats the same sequence: start the process, choose English on the phone, type the username and password, tap login, and wait for HomePageActivity or HomeTabActivity. HomeTests has private LogInPhone/LogInTablet that assert on Top. NotificationTests waits with Until("started …") and can optionally tap txtDissmiss. Course, Profile, Player and Assessment tests inline the sequence with their own users. This drift makes a change to the login flow painful to apply everywhere.

I'll put a phone and a tablet login helper in AppTest. Both take a user and password, defaulting to user1/pass1, and both wait for and assert on the home activity with Log as context. I'm keeping the quote open rather than adding a dismiss flag. Callers tap txtDissmiss themselves, and PushMessageNotifiesAndOpensWorkingHome needs it open. That means NotificationTests' callers now tap dismiss explicitly. The tablet notification test switches from waiting on the log line to waiting on Top, which should still be checked.